The envelope-curve data types, business objects and services that the SydeTor code relies on now live under the EHCoDIA namespace rather than PelnoLor. This file still imports the old PelnoLor namespaces, so it no longer resolves those types. It needs to compile against the renamed library again.

Right now this curve data services file imports several PelnoLor namespaces: DataTypes, DataTypes.EC.Implementations, DataTypes.EC.Structures, BO.EC and Services.EnvelopeCurve. The library behind them has moved to EHCoDIA, keeping the same sub-namespaces, so the old names no longer point at anything. The other imports do not change. That covers the CoDIA framework namespaces, the LANLAVAN.CoDIA envelope-curve DataExchange namespaces, SharedSource and SydeTor.BO.Common.

The fix is a one-to-one rename of the prefix in each using directive, keeping the rest of each path as it is. That matches what the sibling files in SydeTor.BO.CurveDataServices and OperationControl need. Those files also carry fully qualified references and aliases, such as Trace = PelnoLor.Trace, PelnoLor.Trace.CatchedException and ECImpl, that have to move too. This file seems to use only using directives, but I should still search the body for any fully qualified PelnoLor names. No behaviour changes here. The check is that the whole solution builds with no PelnoLor references left and that the existing curve-data tests still pass.